The sync code and the profile dialog refer to the members of `aChoosePatientProfileDialog.ClientServerCancelResult` by different names. The sync code uses an `e` prefix, while the dialog's button handlers use lowercase names. Both cannot match the enum, so the project does not build cleanly. I want one consistent set of member names used everywhere, so that a server/client/cancel choice reaches the sync logic intact.

In the `eUserAccess.eWrite` case, the sync method switches on `poDialog.ShowClientServerCancelMessage()`. `eServer` calls `GetPatient` with the online id, local id and token, then returns `eSyncProfileResult.Server`. `eClient` calls `SendPatient` and returns `eSyncProfileResult.Client`, and anything else falls to `default`. The dialog's `btnServer_Clicked`, `btnClient_Clicked` and `btnClose_Clicked` assign `server`, `client` and `cancel`. One enum cannot satisfy both spellings, so the real issue is naming drift, not logic. Renaming only one side would work, but I prefer one explicit scheme (`SERVER`, `CLIENT`, `CANCEL`) applied to the enum and to every reference.

The branch bodies, return values and the `default` arm stay exactly as they are. Cancel has no case of its own, so it still lands in `default`. The enum declaration itself probably needs the same rename, and I still need to search for any other uses of the old names.

A test should check three things. Server triggers a pull and returns `Server`. Client triggers a push and returns `Client`. Close (cancel) reaches the default path without syncing.